The XML load and store code for the graphic objects and the panorama data classes is noisier than it needs to be. Attribute values, which are already strings, get `ToString()` called on them. Boolean flags are set through a redundant `? true : false`. `System.Xml.Linq.XElement` is written out in full even where `XElement` is in scope. One title helper stores its result in a temporary before returning it. Please tidy this across these classes so the code is easier to read, with no change to what is loaded or stored.

Today `Load` walks the element's attributes and passes `item.Value.ToString()` to `Double.TryParse` or `Int32.TryParse`, or assigns it straight to properties such as `Text`. `XAttribute.Value` is already a string, so the `ToString()` call only adds noise. The "CrLf", "P" and "I" cases write `item.Value == "true" ? true : false`, which is just the comparison itself. `Store` spells out `System.Xml.Linq.XElement` in full, while `XAttribute` in the same method is used unqualified. That suggests the namespace is already imported here, though I'll confirm the using directive before relying on it. The title method puts the result of `this.Text.Replace("\r\n", ", ")` in a local and then returns it.

I'm keeping this purely cosmetic. It would be tempting to also fix the quirks the comments describe, such as the case-sensitive "true" check and a null `Text` throwing in the title. Those are behaviour changes, though, and they belong in a separate discussion, so the comments stay accurate as they are. Dropping `ToString()` does not change null handling for attribute values, because an `XAttribute`'s value is never null. The same cleanup applies in the sibling classes with the same pattern: the Point and Line `Load` code, the DataCat and DataCats `Load` signatures, and the panorama loader with its Nr, Title, Date, Cat, New, H, Lo and La cases. The culture-dependent parsing in that loader stays exactly as it is.

For tests, I'd round-trip `Store` and `Load` on a text object and check that `PosX`, `PosY`, `Text`, `ObjColor` and the boolean flags come back the same. Values like "True" or "1" should still read as false. A malformed coordinate should still load as 0. The title should still join only CR LF pairs with ", ".